The tests still assume the old sample content: a light-map test reads the first parent entry with names and offsets from the old scene. Other tests expect the main state and UI canvas after loading. They need to follow the new road scene, in which startup ends in the game state with its panel showing. Only then do they check the real content.

The AreaATests light-map test loads the data from "Data/Json/LightMapJson" and takes entry 0 of lstLightMapParent. It expects the name "TTM_kc_Scenes_1", a "Terrain_10" child with lightMapID 0, and a long signed offset string. The light-map data is probably being regenerated for the new road scene, and those values may no longer exist. I'll point the test at entry 1, which should be the "Road1_1" parent. Its first child is "Ground", with lightMapID 3 and offset "1|1|0|0". I should check the regenerated JSON to confirm that index 1 really holds that parent. Matching by name would be sturdier, but keeping the index keeps the test in the same shape as the others.

The missing-file check, which loads "Data/Json/NoSuchFile" and expects null, stays the same. In the AreaBTests tests, loading now waits 3 frames instead of 1 and ends in GSGame rather than GSMain. The test checks for the SceneSectionManager and for RCGamePanel being shown. The probe page is replaced by RCAboutPanel, which now closes through its own BtnClose.